Several alarm-related calls on the tags gRPC service (alarmed, acknowledged and normalized tag lists and counts, a tag's alarm status, alarms by state, and Ack) silently swallow any server-side failure. The client then gets a normal-looking reply with empty or default data and cannot tell that something went wrong. These calls should report failures to the caller as proper gRPC errors. Separately, when two dynamic-vector clears overlap, the "is clear finalized" query can report completion while one clear is still running. It should report completion only once every clear in progress has finished.

Each of these handlers wraps its call into TagManager in a try block with an empty, bare catch. If GetAllAlarmedTags, GetAllAcknowledgedTags, GetAllNormalizedTags, GetTagAlarmStatus, GetTagAlarmsByState or Ack throws, execution falls through and the reply is built from whatever the local held before the call, probably null, zero or a default. For Ack nothing is reported at all, so a failed acknowledgement looks like a success. A client has no way to tell "there are no alarms" from "the server failed to look them up", and that is the real problem.

For the alarm handlers I want to catch Exception and rethrow it as an RpcException with StatusCode.Internal, using the exception message as the detail. That reaches the client as a normal gRPC error in every generated stub. I could log the error and keep returning an empty reply, but that still misleads the caller. I could also let the raw exception escape, but an explicit RpcException gives a clear status and keeps the message visible. Because the throw happens inside the catch, the reply-building code after the try is never reached on failure. I only change the catches in these alarm handlers and leave the rest of the file's error handling alone.

The second problem is in ClearDynamicVector. When the vector name (upper-cased) is in TagManager.m_dDynVectors, it sets _clearDynamicVectorIsRunning to true, notifies clients with a RemoveTag action, and starts a background thread. At the end of its work that thread, after AddPendingReloadChangedTags, sets the flag back to false. A single bool cannot represent overlapping runs. If two clears start close together, whichever thread finishes first resets the flag, and IsClearDynamicVectorFinalized then reports completion while the other thread is still working.

I'll add a static running count and a static lock object. Under the lock, the RPC increments the count and sets the flag to true. Also under the lock, the thread decrements the count and clears the flag only when the count reaches zero. I use a lock rather than Interlocked because the count and the flag must change together. Otherwise a decrement to zero could interleave with a new increment and leave the flag false while a clear is running. I keep the bool, not switching the reader to check the count, so IsClearDynamicVectorFinalized needs no change. I still need to check how _clearDynamicVectorIsRunning is declared. The new count is static, and if the flag is per-instance, a gRPC service that is probably created per call would not share it properly, so the two should agree.

Edge cases: when the vector name is not found, nothing is incremented, so the count stays balanced. The decrement sits at the end of the thread body, not in a finally. I should check whether anything earlier in that body can throw, because an unmatched increment would keep the flag true permanently.

Tests should cover two things. First, with TagManager made to throw, each of the alarm RPCs should produce an RpcException with StatusCode.Internal carrying the original message, and Ack should no longer return success. Second, with two ClearDynamicVector calls in flight, IsClearDynamicVectorFinalized should report not finalized after the first thread finishes and finalized only after the second one does.